This query-building file calls its SQL escaping and formatting helpers as extension methods hanging off string literals and values: things like "TORDENIA_SENU".EscapeTableName() or userSign.FormatAndEscapeColumnValue(culture). That reads as if the table name or the value owned the operation, it hides which helper class does the work, and it does not match how other query files call these helpers. I want every such call here to name its helper class explicitly and pass the subject as an argument. The generated SQL text must not change in any way, only the way the calls are written.

Today the query builders in this file lean on extension-method syntax for escaping. Table names are escaped with "X".EscapeTableName(), qualified columns with "X".EscapeTableColumnName("Col"), and literals and parameters such as "N", "Y", "O", 'O', "1250000001", DateTime.Now, userSign, itemCode, warehouse, the nullable luid, whsTransferDocEntry and proposalDocEntry all go through .FormatAndEscapeColumnValue(culture). The receiver is the string or value itself. That makes a literal look like it carries behaviour, and a reader can't tell where these methods are defined without jumping to them.

The same call sites are compiled into static calls anyway, so writing them as SqlCommandHelper.EscapeTableName("TORDENIA_SENU"), SqlCommandHelper.EscapeTableColumnName("TORDENIA_PLPL", "DocEntry") and SqlCommandHelper.FormatAndEscapeColumnValue(value, culture) produces identical output. The first argument is simply what used to be the receiver. It fits with the other query files, which already call SqlCommandHelper statically, for example SqlCommandHelper.EscapeColumnName and SqlCommandHelper.AddTableColumnNameWithAs. I'm assuming those extension methods are declared on SqlCommandHelper. If any of them live elsewhere, the static name has to change, so I'll check the declarations before converting.

I'm deliberately leaving the fluent builder methods alone. AddTableColumnName on the query builder and StringBuilder, EscTableColumnName, sb.AsOwnType and sb.IFNULL are part of the builder's chaining style rather than value-receiver calls, and rewriting them would change structure rather than just call form. The parts that matter are the ones inside those chains: the userCode value appended after .Eq in the HFCB criteria, the IFNULL OpenQty expression, and the lambda bodies that build the INV1/RDR1 DocEntry and LineNum predicates. Those inner pieces convert.

The main risk is overload resolution. FormatAndEscapeColumnValue is called on string, char, int, int?, and DateTime. Nullable ints are the subtle case. luid and the two doc-entry parameters are int?, and with extension syntax the compiler picked an overload for that receiver type. Calling statically with the same argument should bind the same overload, but if the helper has both an object and a nullable-int overload I need to confirm the null case still renders the same as before. That matters for proposalDocEntry in the "<>" comparison, where a null value can reach the call. Similarly the char 'O' must not silently bind a string or object overload that formats differently. Argument order for EscapeTableColumnName is table then column, which matches the receiver-then-argument order, so no swap is possible if I keep that order consistently.

Beyond this file, other data files are probably being moved to the same explicit style in parallel. Some are also replacing SqlCommandHelper column-name constants with view-definition column names and local name constants. Those are separate concerns, and I won't touch constants here. If the extension-method form is eventually removed from SqlCommandHelper, every remaining caller across the project would break, so a project-wide search for the old call form is worth doing before anyone drops the `this` modifiers.

For tests, I'd pin the exact SQL string returned by several methods. The cases are SetAllSerialNumbersOutOfStockForOnReleaseOnlyNotLinkedToOpenPickList with and without warehouse and luid, and GetAllPicklistProposalsLinkedToWhsTransfer with null and non-null doc entries. I'd also cover the ITBA where-clause builder and the RDR1/INV1 line builders with excludeLinesOnProposal set both ways. Each should be compared against a string captured before the rewrite, using a fixed culture. DateTime.Now makes the serial-number update nondeterministic, so that test should compare everything except the timestamp literal.